Each comment page checks keyboard status against a different set of names: WillShow/DidShow, Visible/NotVisible, SHOWED/HIDED, FOCUS_CHANGED, UNKNOWN and others. That makes the pages hard to compare and easy to break. I want one shared vocabulary for the keyboard lifecycle (opening, opened, closing, closed) used the same way on every page. The visible behaviour of the comment bar and reply mode should stay the same on this page.

On this page, OnKeyboardStatusChanged first calls FixBottomSafeAreaMargin. It then resets keyboardOpened and sets it again only for WillShow or DidShow. It leaves reply mode on WillHide, and on Android also on DidHide. FixBottomSafeAreaMargin sets TextCommentGrid's bottom margin to -1 on iOS DidHide and applies the safe-area adjustment on DidShow. The shared status type is probably being reduced to four states, Opening, Opened, Closing and Closed, so these old names must be mapped onto them. This page maps cleanly: WillShow becomes Opening, DidShow becomes Opened, WillHide becomes Closing and DidHide becomes Closed. The conditions keep their structure and the page's behaviour should not change. I also update the comment about which statuses leave the flag set, so it matches the new names.

I could add page-local aliases or keep the old member names as extra entries in the enum, but that would keep the mixed vocabulary I am trying to remove. A direct rename is simpler. Every other page that uses the status needs the same update, and it is worth checking that each one's old names map sensibly onto the four new states. A test should confirm three things. Opening and Opened set keyboardOpened. Closing always clears the reply target, and Closed clears it only on Android. On iOS, Closed sets the -1 margin and Opened applies the safe-area margin.